Opening the pop-up menu on a visual model that is not a composite currently throws instead of just showing no composite entries. The menu should open cleanly for any visual model, and composites should still get their design-definition items.

Today the menu handler clears its items and then hard-casts refVisualModel to CompositeModel before calling ModelVMCompositeMappingServiceHelper.GetCompositeVM. That cast throws for any plain VisualModel, so the null check on compositeVM never gets to do its job. The same cast appears again when calling GetDesignCompositeDefinition. I could switch to an "as CompositeModel" guard here. But the cleaner fix is for the helper and IDesignCompositeManager to accept the visual model and return null for non-composites themselves, so callers stop casting. That signature change has to be made in those other files and probably needs checking at their other call sites. GetCompositeVM should also return the composite VM type directly, which makes the trailing "as IFWCompositeVM" unnecessary.

In the same spirit, the other files drop redundant casts. The scheduler, converters and invocation services are disposed without an IDisposable cast, which probably relies on those interfaces deriving from IDisposable. m_refPlayerNamingService is added without the "as IPlayerNamingService" cast. The "SP_ESPP" key must stay identical for fetch and release. A test should open the menu on a non-composite visual model and expect no exception and an empty menu. It should also confirm that a composite still receives its pop-up items.